When the host test suite is run twice in quick succession, the second run fails because the host cannot bind its device and dispatcher ports: the previous run's sockets are still in TIME_WAIT. The test fixture should wait for those ports to become usable before starting the stubs and host, so back-to-back runs pass reliably.

HostFixture's constructor immediately starts the SQL Server and Monas stubs and then the host, which binds DevicePort and DispatcherPort. The existing Listening helper only tells me whether something accepts connections, not whether a fresh exclusive bind will succeed. After a run ends, connections linger in TIME_WAIT for up to a minute, and because the host binds with ExclusiveAddressUse, its bind fails even though nothing is listening. Waiting on Listening being false therefore would not help.

So I want a probe that binds exactly as the host does: a TCP socket with ExclusiveAddressUse set, bound to IPAddress.Any on the port, disposed right away. A SocketException means not yet bindable. I poll both ports with the existing Until helper before launching anything, with a 120000 ms limit, comfortably above the TIME_WAIT window, so a genuinely occupied port still fails the fixture rather than hanging. This needs a System.Net import for IPEndPoint and IPAddress. A quick test is running the suite twice in a row and checking that the second run starts the host cleanly.